In the FennoDex appointments view model, the iOS calendar export wraps the result of DateTime.ParseExact in Convert.ToDateTime. That call adds nothing, since the value is already a DateTime. It should be cleaned out so the code is clearer and matches the other appointment providers, with no change in behaviour.

For each appointment, the loop parses dataAppuntamento with ParseExact using "dd/MM/yyyy" and StaticVariable.cultureInfo. It passes that same value as both start and end to IEventIOS.SaveAndView, together with the calendar event's Summary, Description and Location. ParseExact already returns a DateTime, so Convert.ToDateTime(DateTime) just hands back its argument. Removing the wrapper leaves the values passed unchanged. A bad date string still throws from ParseExact and is still caught by the surrounding catch (Exception), as before. ConfigureAwait(true) stays.

The same pattern shows up in the ASL view model, the static helper, and the WebHospital Ical.Net Start/End, so I'm cleaning all of those up together. I'm not touching the duplicate parse, because collapsing it into a local would be a bigger restructuring than this cleanup needs. There's no new behaviour to test. A quick check that a "dd/MM/yyyy" date still produces an event with equal start and end, and that a malformed date is still swallowed, is enough.